The HotelAutomationObj class spells out names it can already reach. It inherits from BaseOLEObject by its full namespace, though it sits in that same namespace, and it qualifies its own delegate types in its event declarations. This is noise that makes the wrapper harder to read. It should be tidied with no change in behaviour.

HotelAutomationObj lives in Garverio.OLE.HotelAutomationWrap, yet its base class is written as Garverio.OLE.HotelAutomationWrap.BaseOLEObject. The OnConnect and OnQuit events are typed as HotelAutomationObj.ConnectEvent and HotelAutomationObj.QuitEvent, even though those delegates are nested in the same class. Both qualifications resolve to exactly what the short names resolve to. Dropping them is purely cosmetic, and the compiled types and event signatures stay the same. I'm doing this alongside similar cleanup elsewhere: an unused using, and a needless Linq Count() on an array.

One thing I need to check before shortening the names is that nothing else visible in this namespace is also called BaseOLEObject. Otherwise the short name could bind to a different type. Subscribers to OnConnect and OnQuit need no changes, because the delegate types are identical. No new test is warranted. A build, plus any existing connect/quit event test, should pass unchanged.